The InvoiceForm source in Telbelor.WinUI.Forms, like many other forms in the project, declares using directives for namespaces it never uses. This clutters the file and hides its real dependencies. The code needs tidying so only needed namespaces remain, without changing behaviour.

InvoiceForm's header imports several Telbelor namespaces that nothing in the file seems to reference: Telbelor.WinUI.Forms.Helper, Telbelor.Model.Helper, Telbelor.ML, Telbelor.DA.NetWork, Telbelor.Model.Model.DTO, Telbelor.Model.Model.NetWork and Telbelor.DA.Controller. They probably piled up from copy-paste or refactors. The same kind of cleanup is happening across the other forms in the Forms namespace, so I am doing this file as part of that sweep. I am only deleting directives and touching no code, so the form's behaviour stays the same.

The risk is that one of these namespaces supplies a type or extension method the file does use. Extension methods are easy to miss because they are never named directly. So I check every remaining identifier and extension call before I delete a line. I also keep the directives whose use is clear: Janus, Crystal, the ReportsForm and DataSet namespaces, plus the System.Drawing.Printing and System.Reflection usings. The real test is that the solution still compiles cleanly, with no new ambiguous-reference errors, and that the invoice form opens and prints as before.